The inspector's peel-tab switch does nothing to the selected sticker. Flipping it on should actually give the placement a peel tab, so the exported sheet cut carries the tabbed perforation and the kiss cut that lifts the tab. Flipping it off should remove the tab.

Today SelectedPeelTabEnabled on AppState is read-only. It only reports SelectedPlacement?.PeelTabEnabled, falling back to false. The inspector's toggle handler, PeelTab_Toggled, only recomputes whether the PeelTabSection is visible. Nothing ever writes the flag back to the placement, so the switch reflects state but never changes it. I'll give the property a setter so the state object stays the single place that mutates the placement. The setter returns early when nothing is selected or when the value is unchanged, which keeps the TwoWay binding from looping. When enabling, it creates a default PeelTabDto only if none exists, so earlier tab settings survive an off/on cycle. It then calls NotifyPlacementEdited so the UI and the cut output refresh.

The handler also needs to push toggle.IsOn into the state when it differs. I'll do that before the visibility check so the check reads the new value. A test should take a perforated placement, flip the property on, and assert that PeelTabEnabled is true and PeelTab is non-null. It should also assert that CutSvgBuilder goes from one path to two: the tabbed perforation plus the kiss chord.